The extended ListView control still imports Microsoft.VisualBasic.CompilerServices, even though nothing in it needs that namespace. This ties a pure C# WinForms control to the Visual Basic runtime assembly. That is an extra dependency for anyone building or running it, and Mono in particular is a target. The code also has stilted null checks such as `!(x == null)`, `(object)item != null` and `ReferenceEquals(subItem, null)`, plus a couple of misindented lines. The companion sorter calls its comparer delegates through `.Invoke`. I want the control to read as plain, idiomatic C# with no Visual Basic reference and no change in behaviour.

The control handles sub-item editing and drag scrolling. It relies on nothing from Microsoft.VisualBasic.CompilerServices, yet that using directive sits at the top of the file. The rest of the code carries matching habits. The events BeforeSubLabelEdit and AfterSubLabelEdit are tested with `!(... == null)`. The hit-tested sub-item is tested with `ReferenceEquals(subItem, null)`. In both drag branches the found item is checked with `(object)item != null`. The selection flag is wrapped as `!(this.isSelectionChanged)`, and CancelEdit is compared to false. Two assignments inside the BeforeLabelEdit and AfterLabelEdit lambdas sit at column one.

The only thing that actually matters here is the dependency. An unused using directive does not on its own force a reference, but keeping it implies one, and it invites someone to start calling into that namespace. I will remove it and then make the code look like it was written in C#. Each rewrite has to keep the semantics exact. For ListViewItem and ListViewSubItem, `!=` against null is reference comparison unless those types overload the operator, and WinForms does not. So `item != null` and `subItem != null` match the casts and ReferenceEquals. For event fields, `!= null` is the same test as the negated `==`. `!ea.CancelEdit` is the same as `ea.CancelEdit == false` for a plain bool.

I am keeping the explicit null-check-then-invoke pattern for the events instead of moving to `?.Invoke`. The project may build with an older compiler, given that it targets Mono and uses anonymous `delegate(...)` syntax in the sorter. The minimal rewrite is both readable and guaranteed to compile wherever the old code did. The event reads stay racy in the same way they were, and tightening that is a separate matter.

The sorter gets the same treatment. Calling `comparer(x, y)` instead of `comparer.Invoke(x, y)` compiles to the identical delegate call. This holds in the type-grouped comparison, the plain signed comparison, and the IComparer.Compare adapter. The sign handling and the grouping by TypeIndex stay untouched. I should still search the project for any other reference to the Visual Basic assembly, such as a project-file reference or another file's imports, before dropping it. The control file and sorter may not be the only places it appears.

There is no new behaviour to test, so the tests should pin down that nothing moved. A click that only changes the selection must not open the editor. A second click on a selected editable column above zero must open it, and BeforeSubLabelEdit with CancelEdit set must suppress it. AfterSubLabelEdit with CancelEdit must restore OldText. Dragging over empty space, where GetItemAt returns null, must not throw. Sorting must still group by type and honour the sign. The project must also build cleanly without the Visual Basic reference.